The test for searching form records calls the data layer's filter functions directly. It never checks what a user actually gets when they search from the data home page. Change it so the search runs through that page: pick a form, enter a keyword, press search, and follow the redirect to the resulting list. The list should include the record that matches and leave out the one that doesn't. This guards the search as users actually meet it.

Today ASearchFindsTheRecordsItsFilterNames saves three records, builds Filter objects with Data.BuildFilter (one text "包含" filter, one numeric "大于" filter), then checks getObjItems, getCount and MatchFilter against them. That only proves the filter plumbing. It does not prove that the dataHome.aspx search form turns a keyword into a list showing the right records. The redirect and the session hand-off to the list page are untested. I will rewrite the test to drive the page through the Site helper. First GET dataHome.aspx to harvest its __VIEWSTATE. Then post back with ddlts set to the form's ID, kw set to a keyword, and btnDo pressed. Then pull the target out of the "Object moved to" response, HTML-decode it, and request it.

The session matters. The comment notes that the search result reader lives in the session, so I set Site.Session to a new session and clear it in a finally so later tests aren't affected. I'll save two records with distinct titles that share a prefix, "检甲记录" and "检乙记录". Searching "检乙" then has to keep one and drop the other, and the assertions check the rendered page contains the second and not the first. This drops the numeric-filter and MatchFilter checks from this test. Those may need coverage elsewhere. The rename reflects that the test now checks the listed output.